Several printer specs built for inkjet models never state which way printed pages come out. The BH9, BH11, BHmini11, BHS13 and AutoPageFlip inkjet specs leave it unset, and so does the general builder that takes a model type. Callers that need the output face direction therefore get an unset value instead of the model's real behaviour. For example, the BH11 inkjet should report face-up.

Separately, the PostScript laser spec asks for the inkjet media list, so laser models show the wrong paper sizes. MFC-9420CN should offer ISO B6, for instance. Both should reflect the model type.

Each inkjet spec builder creates a BrPrinterSpec with the model type, default PDL, supported PDLs, media, colour and similar fields. None of them sets SupportPrintOutputFaceDirection. This is true for the Jpeg_BH9, Jpeg_BH11, Jpeg_BHmini11 and Jpeg_BHS13 builders. It is also true for both BrCommonPDL_AutoPageFlip inkjet builders: the one with the label-print option and the one with the A3 option. The generic builder takes a modelType and a printerSize and passes them to CreatetMediaSizeListFromPrinterSize, but it leaves the face direction unset too. Any consumer reading that property probably gets the enum's default rather than a value based on the printer.

The fix for the face direction is to derive it from the printer type in one place, not to hard-code a value in each initializer. The media list already works this way: CreatetMediaSizeListFromPrinterSize is keyed on BrPrinterModelType. I will use a single helper, GetDefaultPrintOutputFaceDirection, that takes the model type. The inkjet builders pass BrPrinterModelType.PRINT_INKJET, matching the PrinterType they already declare. The generic builder passes its own modelType argument. Writing FaceUp directly into six initializers would also work, but the generic builder can receive either a laser or an inkjet type. A literal would be wrong for one of them, so the mapping has to live in the helper. The helper must return a sensible value for both PRINT_INKJET and PRINT_LASER, since the generic builder can be reached with either.

The second problem is in the laser builder that uses BrPrinterPDL.PostScript. It declares PrinterType as PRINT_LASER but calls CreatetMediaSizeListFromPrinterSize with PRINT_INKJET and ISO_A4, with no extra sizes. That looks like a copy-paste slip from the inkjet builders above it. The result is that a laser model gets the inkjet media table. The fix is to pass PRINT_LASER so the media list matches the declared type. I keep ISO_A4 as the printer size and the empty extra list as they are.

One edge case is the order of fields in the initializers. In some builders the new property sits before SupportPDLTypes and in others after it. Object initializer order does not matter here because these are independent property assignments. Another is the AutoPageFlip builder whose media depends on labelPrintSupport. Its face direction should not depend on that flag, only on the model type. The same goes for the A3PrintSupport variant. Other code that reads SupportPrintOutputFaceDirection probably exists elsewhere and may have worked around the unset value; that still needs a look.

The existing test for the BH11 model already checks the default PDL, the first and last media sizes, and the scanner details. It should also assert that SupportPrintOutputFaceDirection is BrPrintOutputFaceDirection.FaceUp. That check pins the inkjet mapping through the stored device table and not just through the helper on its own.

For the laser fix, the test should look up the stored device info for MFC-9420CN and assert that its SupportMedia contains ISO_B6. MFC-9420CN is a laser model whose media list should include that size, so it catches the wrong model type going back in. It probably goes through the PostScript builder. Checking for a specific size is less brittle than comparing the whole list.